When a party is felled and the player gives up, the fail dialog should show each party member's level, the leader and the two others, just as it would after a fresh start. Today the loss's result answer does not bring back the party's characters. The labels can then show stale levels left over from an earlier stage, or nothing at all. The server's stage-result answer on a loss should carry the party's characters, so the fail dialog shows correct levels. A test should cover this.

The fail path test has the golem fell the party and spends luna on one continue. On the second fall it cancels. It then checks that QstageResult answers with RstageResult STAGE_RESULT_PACKET_RESULT_OK, that the fail dialog appears, that isClear is false and that stage 3 is not in stage_clears. It never looks at the level labels under dlg_ingame_fail/grp_exp/grp_ch_list. Those labels are probably filled from the characters in the result answer, compared against GameMain.instance.prevLv. If the server's loss answer leaves out the characters, the labels show nothing useful. If prevLv still holds values from an earlier stage in the same fixture run, the labels can show stale levels.

I want the server's loss answer to carry the party's characters, the same as a clear does. That server change lives in other files and still needs checking. In the test, I clear GameMain.instance.prevLv just before tapping btn_ingame_die_cancel. This mimics a fresh start, so any leftover levels from earlier tests in the shared LobbyRun fixture cannot hide a missing answer. Without that clear, the test could pass on old data.

The assertion takes the first party in account.party and maps lcharacteruid, p1characteruid and p2characteruid to "Lv." plus each character's level. It compares that, in order, with the lbl_lv text of grp_ch_leader, grp_ch_2 and grp_ch_3. The loss gives no experience, so the account's levels should stay as they are and match. The check runs after the answer is confirmed and before the dialog's confirm returns to the dungeon, while the dialog is still shown.